The compensation draft validation still uses the old enum members: CompensationItemType.Free and Return for item kinds, and CustomerType.Customer for the payer. The rest of the business layer is moving to one shared vocabulary. Compensation items are CompensationItemType.Compensation or Compensated, and party kinds are CustomerInfoType. This validation code needs to follow, so the project builds again. It must keep selecting the same given and returned items for validation and UOM lookups. The blocked-compensations check on a customer payer must also keep working.

This validator reads the compensation draft's items from the temporary tables in four places. Two queries run NotEmptyCompensationItemsStatement: one validates the given items (today filtered with CompensationItemType.Free) and one validates the returned ones (filtered with Return). The other two are the minimum-UOM lookup, which passes Return, and the default-UOM lookup, which passes Free. The payer check tests Payer.Type against CustomerType.Customer before it reads HasCompensationsBlocked for the sales team. Elsewhere the separate CompensationAndCompensatedItemType, with Compensating and Compensated, is being folded into CompensationItemType with Compensation and Compensated. Order code also drops CustomerType and OrderCustomerInfoType in favour of CustomerInfoType. The old names here will stop resolving.

The mapping follows each member's role rather than its spelling. The given side ("Each given item" in the comment, the default UOM) becomes Compensation. The returned side (the minimum UOM, the second validation loop) becomes Compensated. The cast integers go straight into the cmpIntType and compensationIntType parameters, so the numeric values of the new members have to match what the temporary item rows store. Another class is being switched to pass Compensation and Compensated into FinalCompensationStatement, which suggests they do, but I still want to confirm the enum values against the rows the draft writes. For the payer I write Customers.CustomerInfoType.Customer with the namespace prefix. It is unclear whether that prefix avoids a name clash in this file or only makes up for a missing using, so I keep it explicit and leave the usings alone.

I am only renaming here and keep every condition exactly as it is. I considered a local alias that maps the old names, but it would keep two vocabularies alive, and the point of the work is to have one. Any other file still using Free, Return or CustomerType needs the same treatment, and the build will show where.

Tests should cover these cases. With both kinds of items in a draft, the compensation validation sees only the given items and the compensated validation sees only the returned ones. The minimum UOM comes from the returned item and the default UOM from the given item. A payer of kind Customer whose sales-team data has compensations blocked still produces the blocking result.